The diagnostic page that lists the query string's values writes them straight into the HTML, so a value such as "<< Anterior" from the submit button is read as markup rather than displayed. Every listed value should appear exactly as text.

The method that takes a WebServiceQueryString builds one string for httpResponse.Write. It starts with a bold "wmGetValuesFromQueryString" heading, then joins each field name, its raw value and a "<br/>". So func, date_opt, station, submit and the other fields reach the page unescaped. Any "<", ">" or "&" in a value becomes part of the markup. The "<< Anterior" label of the paging button is the obvious case.

I can't encode the whole string, because the heading's <b> and the <br/> separators must stay real markup. Instead, I'll wrap each field value in HttpUtility.HtmlEncode and leave the labels and tags as they are. HtmlEncode returns null for a null input, so unset fields still concatenate to an empty value. The test should call the method with submit set to "<< Anterior" and check that the output contains "submit: &lt;&lt; Anterior<br/>".